Since ITL was renamed to CTL, this part of the logic layer no longer compiles. It still declares ITLLogic and calls ITL-named selectors. Its item-detach helper is synchronous, but the lock and tax-period calls it depends on are now asynchronous. It also duplicates calc-group and item update methods that the CTL logic already defines elsewhere for the client that sends cell values. I want this file to build as part of CTLLogic and contribute only the detach helper, which should behave as before: clone a user-created item, repoint items and review comments, and release a once-off lock.

Today the file declares a static partial ITLLogic with three members: a public calc-group update, a private _detachITLItem that returns a long, and a public ITL item update. The detach helper retakes the screen lock through AccessLogic.GetLockOrFail, even though UpdateCalculationItem already holds it. It then loads the header, its calculation items, this tax period and the previous one, plus the previous header's items. When the item was user-created, it clones it and points the affected items and review comments at the new item. In its finally block it removes the lock if lockInfo.OnceOff is set. None of this matches the renamed model. The selectors are called SelectITLHeader, SelectCalculationItemsITLByITLHeader, SelectITLHeaderByTaxPeriod, SelectITLItems and TrackITLItem. The calculation type code is "ITL", and the comment key is CalcReviewCommentID. On top of that, GetLockOrFail and SelectTaxPeriod now appear to return tasks.

The two public update methods are the harder part. The CTLLogic partial already gets its calc-group update and UpdateCalculationItem from other files written for the client that posts cell values. If these copies stay in the build under the CTLLogic name, the definitions collide. The ITL copies are also built around the old signatures. Porting them would mean keeping two implementations of the same entry points. So I will fence both methods off with a conditional-compilation symbol the project never defines, and point each fence at the file that is meant to build. That keeps the text available for reference without compiling it. The class becomes CTLLogic, with a comment saying that only the detach helper builds from here.

The helper itself becomes _detachCTLItem, returning Task<long>. It awaits GetLockOrFail and SelectTaxPeriod. The ITL selectors are swapped for their CTL counterparts: SelectCTLHeader, SelectCalculationItemsCTLByCTLHeader, SelectCTLHeaderByTaxPeriod, SelectCTLItems and TrackCTLItem keyed on CTLItemID. The previous header's ID is read through CTLHeaderID, the calculation type is looked up by "CTL", and review comments are tracked by Id. The unqualified LockLogic probably no longer resolves to the right class, so the finally block calls RenveFen.Logic.Global.LockLogic.RemoveScreenLock explicitly and awaits it. I am leaving local names such as itlHeader and itlItems alone to keep the churn small.

The behaviour should not move. The lock is still taken again, and if it is once-off it is still dropped in finally before the caller saves. The existing comment warns about exactly this, and I am not changing it here. When a group was not user-created, the result still defaults to the given ID and no clone happens. During comment repointing, every comment of the period for the calculation type is tracked, but only those whose CalculationItemID equals the current original item are changed.

Elsewhere, the callers of the detach helper in the CTL update path need to await it and call it by its new name, and they need to be async themselves. The selector and helper names I rely on must exist with those exact names in DatabaseSelector and FetchHelper. I will check that as I compile rather than assume it. I also need to confirm that nothing outside this file still references ITLLogic.

A test against the fake DbContext should cover a user-created item with a changed key. It should check that a new calculation item is cloned, that the header's items are repointed to it, and that only review comments on the original item move. It should confirm the new ID is returned and that a once-off lock leaves nothing in db.Lock. A second case should check that an item that was not user-created returns its own ID unchanged.